On the user-program screen, saving a user's program rights has two problems. One save path calls the plain user save instead of the user-program save, so the group selection and program rights may never be stored. After a successful save, the same rows are probably sent again as changes on the next save. Every save path should store the rights with the chosen group, and each save should send only the edits made since the last one.

The main save path in uiMstUserProgram builds a dataset and calls wsDataset.uiMstUserProgram_Save(ds, txtUsername.Text, cboGroup.SelectedValue). When it succeeds, it shows "Data Saved" but leaves tblUserProgram with its pending row states. Because of that, the next save probably collects the same added or modified rows again and resends them, which can duplicate or fail on the server. A second path further down, probably the save-on-move or confirm-before-leaving path, names its table "tblUserProgram" but calls wsDataset.uiMstUser_Save(ds, txtUsername.Text). That drops the group and likely routes the data to the wrong handler.

My fix is to call tblUserProgram.AcceptChanges() only after the result is checked, so a failed save keeps its pending changes for a retry. I also point the second path at uiMstUserProgram_Save with cboGroup.SelectedValue, so both paths use one method. I still need to check whether that second path should also accept changes after a successful save. A test should save twice and check that no duplicate rows appear, and it should check that moving off an edited record with Yes stores the rights under the selected group.